Several small player-facing behaviours go wrong, and nothing in the job tests catches them. The accelerator's batch timer can change the screen when it runs out, even after the popup was closed and the player has moved on to another screen. Selling a penguin can leave the coin total wrong once the sold penguin comes back as a new arrival. The fisherman's secured reward type may not hold when the timer ends. Parsing a vector string breaks on devices that write decimals with a comma. I want each outcome fixed and held by a test.

Each of these bugs shows up to the player as a wrong screen or a wrong number, so I want to pin most of them in the job tests through the same `Play`/`Screens`/`Shows` path the tests already use. The game-side fixes are separate work. These checks state what the player must see.

First, the accelerator. The existing case covers paying gems after the app closed right after an acceleration. What it misses is the timer ending after the popup has already been opened and closed. I suspect that when the batch timer ends, the popup still acts as if it were showing and changes the screen. I will save a batch with `currentBatch = 10`, `batchTime = 3` and `maxBatchTime = 100`, open the accelerator, close it with AcceleratorCloseButton, open the Missions screen, and tick 3. The screen should still read "screens: MissionsUI" and the timer should read "00:00". Checking the open screen matters more than checking the timer text.

Second, selling a penguin. The `World` helper currently marks every merge base with `hasMergeable = false`, so no world in these tests holds a penguin to drag. I will give it an optional held order that puts a penguin on Base0 only. The default is -1, meaning nothing is held. `Math.Max` keeps `mergeableOrder` at 0 in that default case, so every existing caller gets exactly the same save as before. The scenario uses `maxOrder: 1` and a held order of 1. It drags Base0 to the RecycleBin, confirms with TrashcanConfirmButton, taps ScooterPingu0 so a new order-0 penguin arrives, and ticks 3 seconds. The total should be 11: 10 for the sale and 1 for the arrival. My guess is that the pooled penguin brings the sale's coins back with it, or loses them, when it is reused. The exact total is what exposes that.

Third, the fisherman. The screen at the end of the timer (`s[1]`) already checks that ClaimButton is on. I will also assert that SecureCoinsButton stays disabled with reward_button, and that SecurePuzzleButton is off. That covers two things: the secured type must not reset when the timer ends, and a puzzle piece must not be winnable when none can be awarded. The puzzle-data test in the rule tests is being tightened along the same lines.

Fourth, vector parsing. `Vector3Util.stringToVector3("(1,2.5,3)")` probably parses with the current culture. On a device that uses a comma for decimals and a dot for grouping, "2.5" could come back as 25 or fail to parse. I will clone the invariant culture and set its decimal separator to "," and its group separator to ".". A named culture like de-DE would depend on what the test machine has installed, and the clone does not. I will set it as the current culture, assert the same vector, and restore the old culture in a `finally` block so that later tests in the same process are unaffected.

Edge cases: the sale test must tick long enough for the arrival to land, and 3 seconds matches the other arrival scenarios. The accelerator test opens a different screen before the timer ends, so it catches any forced screen change. The culture override stays within a single assertion.